Remote notifications that arrive in the middle of a level should not pop up over gameplay. Today nothing marks a level as being played, so they show at once. They should be held while the level runs and then shown when the player leaves the level.

SHDataShare already seems to hold back notifications while IsPlayingGame is true, and its showNotification call presumably delivers whatever is waiting. The existing test only gets that behavior by setting the flag and calling showNotification by hand, though. Nothing in the game itself sets the flag. GameManager.Start runs when a level scene loads, so I set IsPlayingGame there, before the tutorial check, so that it holds for every level.

To clear it I use OnDestroy and not a specific exit path like pause-quit or level complete. The GameManager is destroyed whenever the scene is unloaded, so every way out of the level is covered. There I reset the flag and call showNotification to deliver the queued messages. The test should load a level scene, push a notification, and check that it is held. Then it loads "Lobby" and checks that both messages appear in order. I should check that showNotification does nothing harmful when the queue is empty.